When a window is launched from a short entry path of fewer than four segments, the code that builds the assembly location throws an index error. Separately, any exception while opening a window leaves the busy panel on screen. Short paths should simply keep their folders, and the busy indicator should always clear once an error is handled.

The debug-path code splits entryPath on backslashes and writes windowNameWoType into parts[parts_ub - 3]. The existing comment already admits this index is out of range when there are fewer than four segments. I'll only do that replacement when parts_ub is at least 3. A shorter path then keeps its folders and only has its last segment swapped for windowName. Rejecting short paths outright is an option, but nothing requires four segments apart from this rewrite, so skipping the rewrite is the smallest fix.

On the busy panel, the explicit throws such as the GetAssemblyForKey failure hide it before throwing. Any other exception reaches the catch, which calls ExceptionHandler.Handle without hiding it, so the panel stays up. I'll call BusyPanel.Hide in both catch blocks and trim that comment, since it no longer needs to explain the catch. Hiding twice on the explicit throw path probably does no harm, but that's worth a check. Tests should cover a two- or three-segment entry path building a location without throwing, and the panel being hidden after a failure anywhere in the try.